Several upgrades the game already knows about cannot be bought in the market: the cart's two stock upgrades, the second farm plot and the robot's larger drink capacity have no stand, and the robot's drink upgrade has no level at all. These should be bought at a stand like the other upgrades and stay bought after a restart. The party lamp also exists twice, registered under different English names by two builders; there should be one lamp. And an item dropped into a throw area, such as the recycle area, cannot be aimed at, so the player cannot take it back out.

Right now the market builder creates one upgrade stand per entry in the stands table: cook, walking speed, max rating, end hour, gas, house and menu. That is seven stands, placed in a row every 2 m from x 6. The cart stock upgrades (gerobakUnlock-2 and -3), the second plot (landUnlock-2) and a robot drink upgrade cannot be bought anywhere. The tests only reach landUnlock-2 through Game.Unlock, which skips buying it. Of the levels, the Stats list gets maxRating, endHour, gas and house entries here, but there is no robotDrinkCapacityDatas entry. I add robotDrinkUnlock-2 at 10. The cart and land levels are probably defined elsewhere already, and I still need to check that their ids match.

I'll add the four entries to the stands table with prices in line with the rest: 25000 and 75000 Lp for the cart upgrades, 15000 Lp for land, 20000 Lp for the robot. Continuing the row at 2 m spacing would put the new stands where the paint racks stand. So the first seven keep 6 + 2i, and from the eighth on I shift the base to 18, which starts the new ones at x 32. A row break is simpler than a second table and keeps a single ShopUnlock call per entry. I'll note the reason in a comment.

The lamp is the odd one out. This builder calls RegisteredItem("lampu-hias", "Party Lamp", …), and the games builder calls it again with "Lamp". That gives two items under one id and two names. The DataManager should hold the only lamp, so both places should ask Data.GetBuildItemPrefab("lampu-hias") for it instead of registering their own. This fits the wider move toward items the DataManager knows, so the save can restore them. I have to make sure the lamp is still registered once somewhere before these builders run. Otherwise both lookups come back empty.

The throw area is a trigger box, 2 × 1 × 2, placed on top of whatever lies in it. The player's aim raycast hits that box first, so the item inside can never be aimed at. Putting the area's GameObject on the Ignore Raycast layer lets the aim pass through to the item. Trigger overlaps with the dropped item should still fire, because layers change raycasts and not trigger events as long as the collision matrix allows it. That is worth confirming, since the recycle behaviour depends on it.

On tests: the shop upgrade test should cover the four new ids with their before and after values. That is cart stock max going from 100 to 1000 or 3000, the second plot becoming active, and robot maximumDrink going from 5 to 10. It should also check that each one stays bought after a restart. The farm test should buy landUnlock-2 at its stand instead of unlocking it directly. The paint test should put an item in the recycle area, aim at it from in front and check that the item name shows. Pressing E should then put it in the player's hand.